The GameManager carries small code-quality problems. The ad timer's starting value repeats the 600-second literal instead of following the timeout setting beside it, and the quick-match variation has a redundant cast. I want this cleaned up without changing behaviour, so the timeout lives in one place.

Right now mAdTimer is initialised to 600.0f by hand, while AD_TIMEOUT_MAX, declared just below it, holds the same 600.0f. If someone tunes the constant, the initial timer quietly stays at the old value. Pointing the field initializer at AD_TIMEOUT_MAX fixes that. Because AD_TIMEOUT_MAX is a const, it works as a static initializer even though it is declared after the field, so the declaration order does not matter. In the quick-game setup, variation is written as (uint)0. The literal 0 converts to uint implicitly, so the cast is noise. The value passed to CreateQuickGame stays 0, and minOpponents and maxOpponents stay 1.

The same tidy-up pass removes other redundant casts, temporaries, unused locals and confusing shadowed names in related classes. None of these changes behaviour. No new test is needed. I would check that the ad countdown still starts at the full timeout and that quick matches still request game type 0.